The thread job tests cover only three of the routes that start threads by name: AggiornaDB, CreazioneRigheDaCodiciArticolo and ImportTenant. The update-check route, which runs CheckFile on a background thread, has no test. If that thread stops ending cleanly when the check fails, nobody notices. I want a test that pins down how an update check with no group account configured finishes, and the class summary should list this route too.

ThreadJobTests already starts named thread methods through a RunThread helper. It then asserts on the returned info's Stato and Result, and for one case on the daily log file under DataExchangeWriteLog.AppLocalPath. The summary comment says "three routes" and names only GeneraFileDati, CreazioneRigheDaCodiciArticoloInternal and ImportTenantInternal. CheckFile, started with a DataExchangeLiveUpdateController, is never tested, so a regression in how it ends its thread would go unnoticed.

I'll add a fact that calls FreshDatabase and then runs ThreadMethods.CheckFile with a new DataExchangeLiveUpdateController, a null LoginUser and false for the last argument. With no group account set, the check should go down its error path. The test asserts Stato is "TerminatedOnError" and Result is null. That matches how the existing error-path test checks state, so I'm reusing the helper rather than building new plumbing. I'm not asserting a specific log line, because I don't know what message CheckFile writes and I'd rather not guess; that probably still needs a look. The summary loses the word "three" and names CheckFile as the update check alongside the others.